Breakable props throw when they touch static scenery. If a crate or lamp post that breaks on contact collides with something that has no rigidbody, such as the floor, the hit handler fails instead of treating that contact as a still, harmless touch. Separately, a knocked lamp post spins about its upright axis instead of tipping over like a post struck low. Both should behave sensibly.

Today both ObjectBreakOnHit and ObjectFallOnHitAndDisappear read the hitter's speed with GetComponentInParent<Rigidbody>().velocity. That throws whenever the other collider has no Rigidbody on itself or any parent, which is true of static geometry like the floor. The layer-mask check of -1 (Everything) lets the floor through to that line. I'll fetch the rigidbody once and use a squared speed of zero when it's null. A still hitter then never meets the velocity threshold, so the non-trigger path leaves the crate whole. I could instead exclude static colliders by layer, but the masks are per-object settings, and "no rigidbody means not moving" is the right physical reading. The fall script also applies its force at -other.contacts[0].point. That negates a world-space position, so the push lands at a mirrored point and produces odd torque. The contact point itself is correct.

The test should pin both fixes down. Sitting in the floor with a mask of -1 and non-kinematic, the crate has to survive a step with no engine exceptions, then go back to its kinematic spot. For the lamp post, I'll start the car slightly farther back, at 35.8, so it is in contact on the first step. After the hit, |angularVelocity.x| should exceed |angularVelocity.y|, which shows the post tipping about a level axis rather than spinning upright.